Several comments in this file begin with internal tags like "R11" and "R12", and two summaries point to a ticket number ("TFS59924") rather than saying what went wrong. Readers without access to that tracker can't tell what these notes mean. The comments should explain themselves: drop the release and ticket tags and state the actual bug, that mails were archived as unsent drafts.

The comments in question sit on the mail-handling code. One is on the branch that accepts either action="new" or the newer 'to=' syntax, checked through VerifyAttribute and VerifyOldNewMailSyntax. Another is above the "upload" task-id check in the mail client selection. The last two are the XML summaries on the queue-retry method and on UploadFixedEmail. The explanatory text in each is still accurate. Only the "R11"/"R12" prefixes and the "TFS59924" reference are opaque, and they mean nothing to anyone reading the code later. The companion file has the same kind of header comment, which is being reworded to describe the problem as mails archived as unsent drafts that can't be replied to or forwarded. I'll use that same wording in the two summaries so both files describe the bug the same way.

I'm keeping the existing sentences rather than rewriting them. The goal is to remove tags, not to revise the documentation, and I don't want to make claims about the code that I haven't checked. The "end of relevance" comment has no tag, so I'll leave it as it is. Nothing executable changes, so no test is needed beyond confirming that the file still builds and that the XML doc comments remain well-formed. A search of the project for other "R11", "R12" or "TFS59924" markers is still worth doing.